Under Mono, serial data arriving on the TS1 port (and on TS2) can hit the log text box from the serial worker thread instead of the UI thread, when that log's tab has not been shown yet. Incoming data should always update the log on the UI thread, whichever tab is visible.

SerialPortTS1_DataReceived runs on a serial-port worker thread. It calls Txt_LogTS1.Invoke so that UpdateTxt_LogTS1 runs on the UI thread, and it blocks until that finishes. The trouble is that Txt_LogTS1 has no handle until its tab has been shown. Mono's Invoke on a control without a handle runs the delegate on the calling thread. So the log update happens on the serial thread, with no marshalling at all. SerialPortTS2_DataReceived has the same pattern with Txt_LogTS2.

The form's handle exists from the start, so I will call Me.Invoke instead. The delegate then always reaches the UI thread. I could force handle creation on each text box instead, but that is more fragile. I will keep the synchronous Invoke and not switch to BeginInvoke, so the serial event still waits for the update. The XML comment should say why the call goes through the form, and the TS2 handler needs the same fix and comment. A test should open a port while its log tab is hidden, send data, and check that UpdateTxt_LogTS1 runs on the UI thread.